When a user signs in with "Save password" off, the next start shows the login screen, and that screen writes the settings file while the password is unknown. If the user leaves the login screen without signing in, the file's signature no longer matches the real password. On the following start, a check with the correct password fails. The settings should stay verifiable with the right password, and the wrong one should still be rejected.

The settings file is signed with a hash tied to the password, and VerifyFileHash checks it on read. The login screen saves the settings without knowing the password, so it cannot sign them again. The old signature only stays valid if the bytes it writes are the same as before. Empty lists break that. The user-info Teams and LastSharedSyncPrincipals, and the settings' DisabledEntities, are probably written as empty arrays when empty but read back as absent or null, or the other way round. So a write of unchanged settings gives different bytes. I could re-sign on every write, but the password isn't available there. Instead I'll leave empty lists out of the file with ShouldSerialize methods that return true only when the list has items. Read back, an absent list and an empty list then mean the same thing, so the output is stable. Other collection properties may need the same treatment and still need a look.

The test saves settings with password "secret" and initializes again as a fresh start. It opens ApplicationLoginForm through Show, finds the form whose primary command is "Login", and closes it. It then initializes once more and asserts that VerifyFileHash accepts "secret" and rejects "wrong". This pins down both the round trip and that the signature still means something.